The nightly inbox audit cleanup still prunes the old tables: silent inbox events with no item, and delivered outbox rows. The project now keeps silent events and dispatched outbox entries in new storage built on Dispatch.IO, so the sweep deletes nothing useful and the new tables grow without bound. The cleanup should prune old silent events and old dispatched outbox entries from the new storage, and keep failed or pending outbox entries.

Right now InboxAuditCleanupService runs a set-based ExecuteDeleteAsync on db.InboxEvents for rows where ItemId is null and CreatedAt is before silentBefore. It runs a second one on db.InboxDispatchOutbox for rows with DeliveredAt set, FailedAt unset, and DeliveredAt before a DateTime.UtcNow cutoff. Those shapes match the old hand-rolled inbox and outbox. Silent events now live in db.SilentEvents, where the timestamp is ClassifiedAt, and the outbox is Dispatch.IO's OutboxEntry. OutboxEntry tracks state through Status (EntryStatus) and DispatchedAt instead of through delivered and failed timestamps. So the deletes have to be retargeted. They stay set-based deletes.

For the outbox, I reach it through db.Set<OutboxEntry>() and filter on Status == EntryStatus.Dispatched, a non-null DispatchedAt, and DispatchedAt before the cutoff. Filtering on the status is the clean replacement for the old pair of "delivered but not failed" checks. Failed and pending entries then survive however old they are, and I reword the comment to say that. DispatchedAt is probably a DateTimeOffset, so I build the cutoff with DateTimeOffset.UtcNow to keep the comparison translatable. That needs a using for Dispatch.IO. I should check that the silentBefore type matches ClassifiedAt. A test should seed an old dispatched entry, an old failed entry, an old pending entry, and a fresh dispatched entry, then check that only the first is deleted. It should do the same for silent events on either side of the cutoff.